The company database connection is hard-wired to a local SQL Server Express user instance. Because of that, the app can't be pointed at any other server, for example a shared database server or the one the test suite uses. The server should come from configuration and not be fixed in code.

At present the constructor builds a fixed connection string. It uses Data Source=.\SQLEXPRESS, AttachDbFilename pointing at the company's DBMMS.mdf under Data\companyId, Integrated Security, a 30-second Connect Timeout and User Instance=True. It then opens the connection at once. That ties every run to a per-user SQL Express instance on the local machine. I'd like the server to be set in configuration.

My plan is to read the "DBMMS" entry from App.config through ConfigurationManager.ConnectionStrings. That entry is a format string, and string.Format fills in the mdf path, so the company-specific file still takes part in each connection. The other connection class, which points at Data\DBMMS.mdf, needs the same edit. Its comment should also say that Open throws out of the constructor when the configured server can't be reached. App.config needs a "DBMMS" entry with a {0} placeholder; without it, the indexer probably returns null and the call throws. Tests should confirm that the SP classes work against the configured server, and that each company id gets its own database.